On the form's second tab, the buttons that send a command, save set points to a file and load them back are called Button1, Button3 and Button16. Nobody can tell what they do without looking up their click handlers. They should carry names that match their purpose, and the UI tests should keep passing.

Right now the form's backing fields and properties are _Button1/Button1, _Button3/Button3 and _Button16/Button16. In their setters they hook up SendButton_Click, FileSaveButton_Click and FileLoadButton_Click. The handlers already have meaningful names, so I'll rename the controls to match: SendButton, FileSaveButton and FileLoadButton. The event wiring stays the same; only the field and property identifiers change. The designer-side code further down the form probably sets these properties and the control Name values, so I still need to update those references too.

The tests find controls by string name through Click("...") and Get<T>("..."), so the compiler won't catch stale names. The save/load round trip, the send-command test and the malformed set-point file test in the other test class all use the old strings. I'll update every one. Then the tests should show that Click("SendButton") still produces ":SP0123#", that save still writes 16 lines, and that load still restores "10" on SetPoint1Btn. If any lookup still uses an old name, that test will fail, which makes the run a good check that the rename is complete.